The database upgrade code is full of casts the compiler doesn't need, such as casting the SQL session to SessionBase just to commit or roll back. They clutter the code and raise analyzer warnings. I want them gone with the upgrade behaviour left exactly as it is.

In the upgrade loop, the session is cast to SessionBase twice. Once is to call Commit after a step, when upgradeFinished is set by comparing databaseInfo.SchemaNumber with upgradeToSchemaNumber. The other is to call Rollback in the failure handler, which is attempted for every failure. The casts exist only to reach those methods. I'll call Commit and Rollback on sqlSession directly. The same kind of cleanup goes into the sibling upgrade files: casts to long?, int and object are dropped where the compiler already produces the right type.

The one risk is that the call binds to something different without the cast. That would happen if sqlSession's declared type hides Commit or Rollback with its own member, or implements them explicitly on an interface. I still need to check the declared type so I know both calls resolve to the same SessionBase methods. A test should pin down two things. First, a successful step commits and logs the new schema number. Second, a failing step still logs "Try rollback." and actually rolls back.